When the connection drops partway through an update download, the downloader still reports success, which leaves a truncated file that looks complete. A download that ends before the advertised length has been received should count as a failure, and a test should cover this case.

The download loop in UpdateHelper reads from the response stream and updates progress until a read returns nothing. It then closes both streams and returns true. A read returning nothing can mean the end of the body, and it can also mean the server closed the socket early. The code never compares totalDownloadedByte with totalBytes, so a cut connection is treated the same as a finished one. My fix is to throw an IOException once the loop ends if totalDownloadedByte is less than totalBytes. Throwing seems better than returning false in place, because it probably goes through the existing failure path that other download errors already use. That path still needs checking to confirm it deletes the partial file.

For the test, I start a TcpListener on loopback with port 0. It accepts one socket, reads the request, and sends "Content-Length: 100" followed by a body of only "half", then closes. The test asserts that DownloadFile returns false for that URL. It then awaits the server task and stops the listener.